The CityScene partial class carries two fields, FlyingCam and Hallway. They are filled in while the scene is built but are probably never read. Drop them so the scene type only holds references that something uses. The flying camera must still be attached to the camera rig and start disabled, and the hallway cover system must still get its mission.

Right now GFlyingCam adds a FlyingCamImproved to city.CameraRig, stores it in city.FlyingCam, and then sets enabled to false. The hallway builder sets sys.CurrentMission = quest and then assigns sys to city.Hallway. Neither field seems to serve any purpose beyond being written here. They look like leftovers that make CityScene appear to expose the flying cam and hallway system as part of its contract. I still need to search the project for any readers of CityScene.FlyingCam or CityScene.Hallway before I delete them. If some reader exists, it has to find the component another way, for example with GetComponent on the rig.

The fix is to delete both fields from the partial class. I also drop the Hallway assignment. GFlyingCam collapses to a single statement that adds the component and disables it, so the behaviour stays the same. A check should confirm that the camera rig still has a FlyingCamImproved that starts disabled, and that the hallway cover system's CurrentMission is still the quest built there.